The standard quote XML produced for BaseCamp dealers includes the client name, quote name and user ID, but not the dealer's user name. Downstream consumers need a readable UserName element alongside UserID to identify who submitted the quote.

The serialization test loads StandardQuoteSerialization.xml and checks QuoteID, ClientName, QuoteName, UserID and RequestDate under /StandardQuote. Nothing in the output carries the dealer's login name, so a reader of the XML sees only the user GUID. The fix belongs in the standard quote model and its serializer. A UserName value has to be filled from the dealer account, probably the same source that supplies UserID. It also has to be emitted as a UserName child of StandardQuote. I add a plain element next to the existing ones and keep the XML flat. Nesting a user block would change the paths that current consumers rely on.

The test fixture probably sets up a user named "dealer1", so the test should assert that /StandardQuote/UserName reads exactly "dealer1". It should keep checking that UserID still matches m_gUser. That shows the name is added without replacing the ID. I still need to check how a missing or empty user name serializes, since that could lead to a missing node rather than an empty one.